When a level trigger hides the black bars without animating them, the upper bar ends up in the wrong place. It should sit above the top edge of the screen, and the lower bar below the bottom, so cinematic bars disappear cleanly in both cases.

This code lerps the upper bar between minus its own height and zero by currentBlackBarFactor, and the lower bar between minus its height and zero. The existing comment itself says this conflicts with Start and Update, which place the hidden upper bar at plus its height. A factor of zero therefore puts the upper bar at negative height. With the upper anchor, that is probably down inside the screen rather than above it, and it disagrees with wherever the other paths leave the bar. The fix is to lerp the upper bar from plus sizeDelta.y to zero and leave the lower bar's negative value alone, which matches the other paths. Flipping Start and Update to the negative convention would break the already-working animated path, so I won't do that. The comment goes too, since it only describes the inconsistency.

A test should build the HUD, let it settle, fire a BlackBars handler with active and animate both off, and assert the reported upper and lower bar positions. If those getters report each bar's offset as a positive distance off screen, both should equal the bar height. Whether they do still needs a look.